Searching form inputs by name misbehaves when the search text contains characters that are special in a query string, such as spaces, ampersands, plus signs or non-Latin letters. The filter should reach the API exactly as typed, so the right inputs come back.

GetFormInputs in FormEndpoint builds the list URL by interpolating name directly into the query string after page and size. Because the value goes in raw, an "&" splits it into a new parameter, a "+" is probably read as a space, "#" cuts off the rest of the URL, and Persian or other non-ASCII text relies on whatever the HTTP client happens to do. A null name currently yields an empty "name=" value, and I want to keep that. So I will wrap the value in Uri.EscapeDataString and pass an empty string when name is null, since EscapeDataString throws on null.

I am escaping only this one value at the call site, not every interpolated parameter in the class. page and size are int? and carry no risky characters. Other string parameters elsewhere in the file probably need the same look. A test should check that a name like "a b&c+د" becomes a single, correctly escaped name value, and that a null name gives "name=".